A report definition can restrict a parameter to a fixed list of allowed values, each with a label, declared under the parameter's ValidValues. When such a definition is loaded and its parameters are requested, that list needs to reach the caller so a viewer can offer a pick list such as "Four" and "Nine" instead of a free text box. The existing test for a definition file's integer parameter covers only the name, type and default value. It should also cover the declared values and labels, in order.

Today the test loads a definition whose single Int32 parameter Count has only a default of 3. It calls GetParametersValues with an empty dictionary and checks the resulting Parameter's Name, ParameterType and DefaultValue. It then prints the header with "4" and "9" and expects "Count 4" and "Count 9". Nothing about the set of allowed values is checked, so a definition that declares valid values could lose them between the model and the Parameter handed to the viewer, and no test would notice.

I am extending the existing test rather than writing a separate one. The same definition can carry a ValidValues block with ParameterValues holding two ParameterValidValue entries: Value 4 labelled Four, and Value 9 labelled Nine. I pick those two values on purpose because they are the ones the print assertions already use, so the print check also exercises values taken from the list. The default of 3 is deliberately outside the list. That tells us whether loading or rendering complains about a default that is not one of the choices. I am renaming the test to mention the list.

The new assertion reads parameter.AvailableValues and joins each item's Value and Label, expecting exactly "4 Four" then "9 Nine". That pins the count, the order, and the Value-to-Label pairing. Value is probably a string or object, so the string concatenation stays robust whichever it is. If the loader or the parameter mapping does not yet carry valid values through, this assertion fails, and that mapping will need a look.